The accounting journal type enumeration the SFA connector depends on now uses different member names for its kinds of journal: sale, purchase, cash, new-period and miscellaneous. The connector's ledger code still refers to the former names, so it no longer builds against the current model. The ledger export should map every ledger category to the right journal kind as before, and should keep attaching sales and purchase invoice links to exported lines. That keeps journals correctly typed and invoices reachable from the ledger in Sage for Accountants.

The ledger code uses AccountingJournalType in two places. When it builds a line, a switch on the journal type sets Attachment: sales journals get a sales-invoice page link and purchase journals get a simplified-purchase-invoice link, both carrying the transaction id, business id and tenant id. Any other type gets null. A second switch turns a ledger category string into a journal type. "Financial", "Carryforward" and "General" map to their own types. The purchase and sales spellings ("Purchases", "PurchaseInvoice", "PurchasesInvoice", "SalesInvoice", "Sales", "SaleInvoice") map to purchases and sales. Anything else falls back to General. The enum members are now named Sale, Purchase, Cash, NewPeriod and Miscellaneous, so these references no longer resolve.

The fix is a rename and nothing more. Financial becomes Cash, BalanceCarryforward becomes NewPeriod, General becomes Miscellaneous, Purchases becomes Purchase and Sales becomes Sale. The default arm stays on the miscellaneous kind, so unknown categories still never throw and never get a link. I keep the category strings exactly as they are, because they come from the ledger data rather than from the enum. I'm not adding an alias or an adapter layer over the enum: the journal payload now carries the type directly, so one set of names throughout is cleaner.

Other callers also need the rename, such as the sales map initialisation, which calls GetLinesByJournalType. I still need to search for any remaining references to the old names. A test should check that each category string maps to its expected type and that an unknown string falls back to Miscellaneous. It should also check that only Sale and Purchase lines get an Attachment URL, each with its own page path and the bid and tid query values.